The rank-update code at the end of a match names the player whose rank is being recomputed `localPlayer`, even though that variable walks over every entry in `mPlayers`. Remote and non-local players are included. This clashes with the `LocalPlayer` type that the same loop tests with `is LocalPlayer`, and it makes the calculation easy to misread. The loop variables should be named for what they hold, with ranking behaviour left exactly as it is.

Right now the outer loop takes `mPlayers[i]` into a variable called `localPlayer`. It compares that player against each other player in turn, summing `calculateNewRankDifference` into `RankChange`. It then applies `RankChange` to `Rank` in a separate `foreach` whose variable is also named `localPlayer`. The guard `!mGameState.IsLocal() || localPlayer is LocalPlayer == false || player is LocalPlayer == false` is where the name hurts. It reads as if the variable were already known to be local, when in fact the check is testing whether it is. The actual meaning is "the player being ranked", so I'm renaming the outer variable to `rankedPlayer`. In the final apply loop nothing is compared, so plain `player` is enough. That name doesn't clash with the inner `player`, because the inner one is scoped to the first loop's body.

This is a pure rename. Score terms, the local-game guard, the `Math.Max(mPlayers.Count - 1, 1)` divisor and the `+ 0.5f` rounding all stay untouched. The order is also unchanged: every `RankChange` is computed before any `Rank` is updated. The team-mode ranking code in the other file has the same `localPlayer` naming across its teammate and enemy-team loops, so I'm renaming it the same way to keep the two consistent. No existing test should need to change. Any rank test should still give identical `RankChange` and `Rank` values, including the case where two `LocalPlayer`s in a local game skip each other.